Many source files in the client GUI code carry `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and produces compiler and IDE noise. Remove the unused imports without changing behaviour.

This presenter file keeps only `Siemens.Automation.PMC.Base.DOM.Common.Entities` and `System.Windows.Forms`, yet it also imports visitor, data-object, tree-operation, data-binding, workbench-controls, life-cycle, project and hardware namespaces. Removing a `using` changes no runtime behaviour. The only risk is compile time: if any type, attribute or extension method still resolves through one of these namespaces, the build breaks. Before deleting each import, I need to check that nothing in the file depends on it. Extension methods deserve the closest look, because their usage never names the namespace.

I do this the same way across the other workbench, grid, panel-view and project files rather than in this file alone, so the cleanup is consistent. I prefer deleting the imports to suppressing the warnings, because deletion keeps each file's real dependencies visible. No new test is needed. A clean build of the whole solution, plus the existing test suite passing unchanged, is what pins this down.